The last-mile cost validation misclassifies routes. A port-to-north route without last mile gets no costLastMile rule, and a hub-only leg is treated as one of the no-last-mile routes. Port-to-north providers with a last-mile cost slip through validation, so invalid provider data goes unnoticed.

In the validation loop, providesNoLastMile is true for RouteType.PortToHub or RouteType.PortToSouth. The comment says the four groups are mutually exclusive and a hub-only leg falls outside them. The grouping is asymmetric, though. PortToDestiViaNorth and PortToDestiViaSouth both count as always providing last mile, and NorthToDesti and SouthToDesti both count as last-mile only. The no-last-mile pair should match: PortToNorth alongside PortToSouth. The route-type derivation in Provider returns PortToNorth for a north intermediate without last mile, so that value really occurs. As written, such providers match no group and skip the costLastMile check.

I'll replace PortToHub with PortToNorth rather than add PortToNorth as a third case. Keeping a hub-only value in the no-last-mile group contradicts the comment that a hub-only leg falls outside all the groups. I still need to check whether PortToHub or PortToDoor still exist in RouteType and where else they are used. A test should build a PortToNorth provider with a non-zero costLastMile and expect it to fail validation, and one with zero cost and expect it to pass.